Three local variables in the LCC interceptor have names that mislead. The PNR window taken from the parameters is called as if it were an old low-cost window reference. The lines returned by the availability terminal command are named as if they were a command. The availability screen read back from terminal storage carries an unclear abbreviation. Anyone maintaining the sell and availability flow has to work out what each one really holds. I want these names to say plainly what the values are. Behaviour must stay exactly as it is now.

The plugin has three methods with confusing local variable names. The first gets the window from `parameters["PnrWindow"]` but stores it in `oldLowCostWindowRef`. That name suggests a reference to an earlier low-cost window. In fact the value is the PNR window, and its only use is to pick the owner for the new low-cost window through `UIHelper.Instance.GetOwnerWindow`. The second method sends the availability request with `SendTerminalCommand` and keeps the returned `ReadOnlyCollection<string>` in `pgrAvailabilityCommand`. That value is the terminal's response lines, not a command. It goes straight into the `LccInterceptorAvailabilityScreen` constructor next to the real `command`, so the current naming makes two arguments look like the same kind of thing. The third method, in the sell-segment handler, loads the stored screen into `pbrAvDisplay`. That name is an unclear abbreviation and does not match the type `LccInterceptorAvailabilityScreen`.

The problem is only readability. Nothing is broken in behaviour, but the names get in the way of anyone following how the availability screen is produced and later used by line number. I am renaming them to `pnrWindow`, `availabilityLines` and `availabilityScreen`. These match the parameter key, what the value holds, and the type, in that order. I am not touching the surrounding logic or changing the type to `var` in those places. The aim is a pure rename, small enough to check at a glance.

Each variable is local to one method, so every use sits in the same block. In the window setup, `pnrWindow` is used when it is declared and when `window.Owner` is set. `availabilityLines` is used when it is declared and once as a constructor argument. `availabilityScreen` appears in its declaration, in the null check and `Lines` null check, in the `ContainsKey(segmentNumber)` guard, and in the indexer that reads `avLine`. I have to change every one of these uses, or the build fails. Nothing else in the file should refer to them. Since they are locals, no other file depends on these names. The storage key `LCCINTERCEPTORAVAILABILITYSCREEN_KEY` and the string arguments to `SendTerminalCommand` stay exactly as they are.

One edge case is a name clash. I need to check that no other variable or field named `pnrWindow`, `availabilityLines` or `availabilityScreen` is already in scope in those methods. If one were, the rename could shadow it or fail to compile. The short-circuit order in the guard stays the same: null screen, then null `Lines`, then a missing key. So the missing-line path still leaves `sellCommand` empty and shows the error box, as the comment says.

No new tests are needed for the rename itself. Existing tests of the sell flow, if there are any, should pass unchanged. Those tests should pin down three things: a sell entry with a stored screen containing the line number resolves that flight; a missing or unknown line number leads to the error path; and the low-cost window is still owned by the PNR window.